The MessagingCenter channel names "COUNT_DOWN_TIME_FLAG" and "GLOBAL_MESSAGE_FLAG" are typed as raw string literals in many senders and subscribers. One typo would silently break delivery, so each channel name should be defined once and every sender and subscriber should share that one definition.

Right now this player page unsubscribes and then resubscribes to "COUNT_DOWN_TIME_FLAG" on the AppShell, passing the key as a literal string. The countdown and snapshot view models send "ok" or "cancel" on that key the same way. Alert helpers send "GLOBAL_MESSAGE_FLAG" with DisplayAlertArgs, also as literals. MessagingCenter matches on sender type, key and argument type. If one literal is misspelled, nothing fails at compile time and the message is just dropped, so a popup never closes or an alert never shows. I'll put both names on a shared MessagingCenterNames holder in the Common namespace and use those members everywhere instead of the literals.

Other files that live outside that namespace need a using MelmeLor.Training.App.Common. The values must stay exactly the same strings, because any subscriber I miss will still work as long as the strings match. I should still search the project for leftover literals, such as wherever the AppShell subscribes to GLOBAL_MESSAGE_FLAG. Behaviour, including the unsubscribe-before-subscribe order, stays unchanged. A test should check that the constant values equal the old strings and that a send on the constant reaches a subscriber registered with it.